Several random events in the event-click handler can end with nothing happening. Buying information from the hackers at low traceability is one case: a low roll probably leaves money untouched and shows no outcome. A few other events leave exact roll values uncovered: 50 when hiring someone, and 20 and 40 in another event. The failed website take-down also has its own gap. Every roll should produce some outcome, so the player always gets a result text and the matching money or stat change.

In the information-buying event, the "trap" branch (rand > 60, lose 1000$) and the "bought it" branch (plain else) hang as else-ifs off the block above them. That means they only run when that earlier condition fails. When it holds but its nested check does not, the roll probably falls through with no text and no charge. That seems to be what happens with a low roll and low Traceability. I will start a fresh chain with if (rand > 60) and make the purchase else if (rand > 20), so these two outcomes no longer depend on the earlier block. The remaining low rolls still need a look to make sure they also charge and report a purchase when trace is low. I am not guarding the earlier block any further, because the gap comes from how the branches are chained, not from the conditions themselves.

The other events share the same kind of off-by-one gap. In the hire event, `rand > 50` misses exactly 50, so it becomes >= 50. In the other event, `rand < 40 && rand > 20` misses 20 and 40, so it becomes <= and >=. The last branch of the take-down event tests `Num_Infected < rand && Num_Infected < 1000`. That leaves combinations where no text is set, so I will make it a plain else that always reports the failed attack.

A test should set Traceability to 10 and open the buy-information event. Over many rolls, it should answer yes with money at 1000 and check that money always ends at 0.